When a native error message contains non-ASCII bytes, such as an XML error about an element named café, getLastError returns garbled characters outside Latin-1. Also, disposing an activation object twice should not release the native handle a second time.

getLastError copies the native message one element at a time with `str + (char) ch`. The element type is probably a signed char. If so, any byte at or above 0x80 comes through negative, and the cast to char sign-extends it to a code point near U+FFxx instead of the intended U+0080–U+00FF. Casting through byte first, `(char)(byte)ch`, keeps each byte in 0–255. That is a smaller step than adding a full encoding conversion and matches how the rest of the loop treats the buffer. A test should set an option such as "<café></option>", expect failure, and check that every character of getLastError is at most '\u00FF'. It should then confirm that later calls still succeed and clear the error.

Dispose(bool) calls hasp_act_release on myHaspHandle every time disposing is true. Calling Dispose explicitly inside what is probably a using block therefore releases the handle twice. Setting myHaspHandle to null after the release means a second Dispose passes a null handle to hasp_act_release instead of the released one. I still need to check how hasp_act_release handles a null handle. The existing setCommonOption test gains an explicit Dispose call to cover the double dispose.